The Ffroshjadid form is hard to read and maintain because one partial file keeps a long list of second names for the same controls and fields. The grid is called DG, dg1 and dataGridView1 in different places. One text box goes by TXTVARDNAMI, txtfact, txtCode and customE2. A single combo box is both ctype and cnamekala. The customer account code has three names. Anyone reading the handlers cannot tell which control is which. Each control and field should have one name that is used everywhere in the form's files, and the form should behave as it does now.

Right now the partial class declares a block of expression-bodied properties and get/set pairs that forward to the real designer fields. Grid-handler code reads dg1, the return-of-sale panel code reads dataGridView1, and both go to DG. txtfact, txtCode and customE2 all go to TXTVARDNAMI. ctype and cnamekala both go to CmbMoshtari. tsanad and customE1 both go to LBLJAM. codefk and the unclearly named cf71dcdec557c0ba02484f8b499c25b61 both read and write detailtafzili. LocationBackup wraps GridPosition_pnlKala. None of these names adds behaviour. They only hide that the same control is touched from several files, and the setup code already mixes them, for example wiring TXTVARDNAMI.LostFocus and Timer.Tick next to aliased names.

I want each thing to have one name. Where an alias reads better than the designer name, I rename the field itself: TXTVARDNAMI becomes txtCode, Timer becomes timerSearch, panel1 becomes pnlSearch, txt_Account becomes txtSearch, and GridPosition_pnlKala becomes LocationBackup. Where the alias is just noise, or is misleading because two names point at one control, I drop it and use the field directly: DG, CmbMoshtari, pnlKala, LBLJAM, LBLTAKH, LRLJam, T16, T17, TXT1, RCBARGOMUSAL, panel_TozihKarbarg and detailtafzili. The comment saying that Ffroshpanel hands the account code to CfroshHesab.Hesab moves onto detailtafzili, so that meaning is kept. I leave the two aliases for sender and e alone for now, because the SelectItem piece depends on them in a different way.

Every reference across the partial files has to move together. That covers the designer-side field declarations and the txtCode.Text assignments, the code-entry piece (DG loops, CfroshHesab.Hesab(detailtafzili), the dictionary inserts, the panel toggle), the grid handlers, and the wiring here, which becomes txtCode.LostFocus and timerSearch.Tick. The designer's InitializeComponent probably sets Name strings and events on the renamed controls, so it still needs a look. Any use of the long hashed alias in the SelectItem code also has to point at detailtafzili.

There is no new behaviour to test. The build itself tells me whether any old name is still in use. After that, a manual pass should check the same things: loading an invoice fills txtCode, the search timer still fires the customer search, the return-of-sale checkbox toggles panel_TozihKarbarg and fills T16, T17 and TXT1, and Hesab still gets the customer's account code.